Three problems in the prompt document tests and code behind them need fixing. First, an accordion-style section expander that is detached and reattached (a tab switched back, a container reused) stops taking part in its group, so expanding a sibling no longer collapses it. Second, a Bible document content copied with a with-expression can keep segments built from the old verses. Third, tests leak state: the previous test's main view model can save a document late into the next test's folder. Each fix needs a regression test so they stay fixed.

ExpanderGroupBehavior unregisters an expander from its group when it leaves the visual tree, but nothing puts it back when it returns. The expander keeps its Group value yet is no longer in the registry, so a sibling expanding never reaches it. My fix is to subscribe to AttachedToVisualTree on detach. The handler unsubscribes itself, reads GroupProperty again, and re-registers if the group is non-empty. Reading the property at attach time, instead of capturing the old group, covers the case where the group changed while the expander was detached. The test builds two expanders in one group and shows them in a window. It removes the first from the panel and inserts it again, expands the second, runs the dispatcher jobs, and asserts that the first has collapsed.

BiblePromptDocumentContent caches Segments in a private field. The compiler-generated copy constructor copies that field, so `content with { Verses = ... }` would return the old segments. Generated equality also compares that field. I write a copy constructor that copies only Verses, and an explicit Equals and GetHashCode that leave the cache out. The test checks that Segments wraps the same Bible instance it was given, and that a with-copy over another verse yields that verse.

For isolation, each test class has its own NewMainViewModel that starts the app and builds a fresh view model. I centralise that in TestEnvironment.NewMainViewModel, which first calls Cleanup on the previous view model, so any pending delayed save is dealt with before this test's databases are set up. This test class and GospelTests both switch to the shared helper. Other test classes with the same private helper probably need the same switch, which I still have to check.